When a single activity row fails to map, PopulateActivity and PopulateActivityRemoteAgent log the error and return null. The caller then keeps going, so a list of activities can hold null entries or silently miss failed rows, and consumers break later with no clear cause. A mapping failure should stop the load and reach the caller, still logged as it is now, so that bad data surfaces at once. The same should hold for the related populate methods elsewhere.

Both mappers wrap row mapping in a try/catch that logs through DorrevioException.LogException with ACTIVITY_PROBLEM and CRITICAL, then returns null. The comment in PopulateActivity says this is deliberate, so the caller's loop moves on to the next row. The null is the problem. Anything that reads a.Type or the machines on such an item fails far from the real cause. In PopulateActivityRemoteAgent a NULL source_machine_agent_id turns into an empty string, Convert.ToInt32 rejects it, and the row goes through this same path. I want the exception to propagate. Filtering nulls out in the caller is the other option, but that still drops data silently, so the only trace is the log.

I keep the logging and replace the return with a bare throw, which keeps the original stack trace. Logging before rethrowing may mean the error gets logged twice if a caller also logs it; I accept that. The header comment and the inline comments about mapping to null and continuing need rewording. The sibling populate methods that log DATA_ACCESS_POPULATE_FAILED get the same change. Callers that relied on skipping bad rows will now see the exception, so their handling probably needs a look. A test should feed a row with a NULL source_machine_agent_id and assert that the original exception comes out of the load and no list containing null is returned.